The combined market list in TradeDataManager is rebuilt on a background task: it is cleared, refilled from the Futures, FuturesCNOut, FuturesCN and Stock lists, and then sorted. Any code that reads or enumerates TradeDataManager.MarketInfoList while this runs can see an empty or half-filled list, or throw because the collection changes during enumeration. The rebuild, including the re-sort of Futures' own list, needs to look like one step to any code that coordinates on the combined list. Readers should see either the old contents or the fully rebuilt and sorted contents, never a partial state.

Today the background task started through Task.Factory.StartNew clears TradeDataManager.MarketInfoList and refills it with four AddRange calls. It then sorts it with a comparer on TradeType as an int, then productType, commodityNo and code, and treats a pair with a null entry as equal. If Futures and its MarketInfoList are non-null, it also sorts Futures.MarketInfoList in place with the same comparer. None of this is synchronized. Between Clear and the last AddRange, and during Sort, another thread can read the shared list and see it empty or partly built, or hit an "collection was modified" exception while enumerating.

The fix with the least churn is to take a lock on TradeDataManager.MarketInfoList itself and run the whole Clear, fill and sort sequence inside it. Locking on the list object, not on a new private lock object, lets existing readers coordinate just by locking the same instance, with no new member to find. That only holds if MarketInfoList is a single instance that is never reassigned. The code here only mutates it, but I still need to check that nothing else reassigns it. I considered building a new list and swapping the reference, which would avoid blocking readers. It would change the list's identity, though, and any code holding the old reference would keep stale data, so I am staying with in-place mutation under a lock.

I am also putting the Futures.MarketInfoList re-sort inside the same lock. This way the combined list and Futures' own list move to their sorted state together for anyone who coordinates on the combined list. It does not protect readers that lock on, or enumerate, Futures.MarketInfoList directly, which is a different object. Whether those readers need their own guard still needs a look. The comparer logic stays exactly the same, so sort order and the treatment of null entries do not change. The null check on Futures only guards the second sort, as it does now. The AddRange calls already dereference Futures and the other three sources without checks, and I am not changing that.

The lock helps only where readers take it too. The places that enumerate or index TradeDataManager.MarketInfoList probably need to be wrapped in lock on the same object; that is outside this file's edit and needs a search across the project. Code that writes to the list elsewhere should take the same lock as well. The section inside the lock does only list work, with no callbacks or waits, so a deadlock is unlikely. Readers should still keep their own locked sections short.

A test should start the rebuild while another thread repeatedly takes the lock and enumerates MarketInfoList. It should assert that no enumeration exception occurs and that each locked snapshot is either empty (only before the first rebuild) or the full combined count, in the expected sort order. A second check should confirm that after the task completes, Futures.MarketInfoList is sorted by the same key order.